Sensor logging intervals decode wrongly for every sensor after the first packed byte, so report rows show the wrong interval or none. Text values that should be kept are also sometimes treated as unset, or as error text. Every sensor should get its own interval, and only strings that really start with NUL should count as unset.

In the logging-interval block, each packed byte is read into tempByte and its sensors are taken out four times with ADXUtilities.GetBitFromByte(tempByte, lastShift, shiftBy). lastShift then moves forward by shiftBy. Nothing sets lastShift back when the next byte is read, and the existing comment says so: from the second byte onward it points past bit 7. The key comes out as garbage, so loggingIntervals.ContainsKey(key) misses or finds the wrong entry. The fix is to set lastShift to 0 right after tempByte is read and byteIndex moves on, so each byte is read from bit 0. I could work out the offset from j instead, but the running-shift form is already there, so a reset is the smallest correct change. The stale comment should then say that each byte starts at bit 0.

The NUL checks use StartsWith("\0"), a culture-aware string compare. On some runtimes NUL is probably ignored in that compare, so the check can be true for any string. I am switching to the char overload, which tests the first character exactly. The same pattern in the other parsers gets the same change. Tests should cover a record with at least two packed bytes and check the interval of a sensor in the second byte. They should also check that non-empty text sets ValueContent, and that text that still starts with NUL after trimming stays unset.